A download task that moves into a retry state can stay in the completed list while also sitting in the retry list, so it shows up twice and counts are wrong. Separately, the retry loop reads the head of the retry list without locking, while other threads change that list. Each task should live in exactly one state list, and the retry loop should not race with those threads.

Right now, when a task's state is anything other than Start, Waiting, Failed or Completed, the default branch of the state-placement switch adds it to RetryTasks. It also clears it from WaittingTasks, RunningTasks and FailedTasks, but not from CompletedTasks. The comment there even admits a task can sit in both lists. A completed task that gets re-queued should leave the completed list, so I will remove it from CompletedTasks as well and reword the comment to say the retry list is the only home. A test should drive a completed task into a retry state and check that it is in RetryTasks and not in CompletedTasks.

The retry loop reads `RetryTasks[0]` after checking Count without any lock. That is a check-then-act race, because another thread can empty the list in between. The placement code seems to lock on RunningTasks, so I will take the same lock, re-check Count inside it, and break if the list is empty. I will only take the lock around reading the head. The RetryTask call stays outside it, so I don't hold the lock during the retry work and risk re-entrancy or a deadlock. Whether every writer to RetryTasks really uses that lock still needs a look.